After a dance ends, the character does not fully return to normal. Starting the dance again before stopping it leaves the character stuck on the dance animator when it stops, and the animator's playback speed stays wherever the dance left it. Stopping should always restore the pre-dance animator and its normal speed.

PlaySound unconditionally copies playeranimator.runtimeAnimatorController into lastanimatorcontroller before swapping in animatorcontroller. A second PlaySound without an intervening StopSound therefore overwrites the saved value with the dance controller itself, and StopSound "restores" the dance. I'm guarding the save so it only happens when the current controller isn't already animatorcontroller. That is simpler than tracking a separate playing flag, and it keeps the first saved controller across any number of repeated PlaySound calls.

StopSound also never resets playeranimator.speed, so a dance move's speed change persists afterward. It should restore ani_speed. Probably the dance code records the speed into ani_speed at the first move, but if no move has fired yet, ani_speed would still be the default 0. Restoring that would freeze the animator, so I'm initialising it to 1.0f. I still need to check where ani_speed gets assigned to confirm it holds the normal speed. A test should call PlaySound twice, then StopSound, and check that the original controller is back and the speed is 1 or the remembered value.